The Spark tool classes take a ReleaseDTO but call the parameter and field "viewModel", which suggests a UI view model and confuses readers, especially next to real view models like toolModel.MainViewModel. They should say "release" to make clear what they hold, without changing behavior.

Today PlatformSDKTool's constructor takes a ReleaseDTO named viewModel, passes it to the SparkToolBase constructor, and reads ContainerVersion and ReleaseName from it to fill Version and Name. The name is misleading. The object is a release record, and PlatformFirmwareTool also touches toolModel.MainViewModel, so "viewModel" collides with real view models. Renaming it to "release" in just this file would leave the naming inconsistent. So I apply the same rename across SparkToolBase's private field and constructor, and across the SDK, Firmware, Support and Demo tools, including their fields and every use, such as release.ReleaseID in the download-token call and release.Contents.

This is a pure rename. In PlatformSDKTool I change the constructor parameter and its three uses and nothing else. Version, Name, LocalPath and the other assignments keep the same values. No extra test is needed beyond the build passing and the existing behavior staying the same. I should probably search for any remaining "viewModel" references to ReleaseDTO elsewhere in the project.